The query that finds the site-drainage conduits draining into a node, meaning the active verticals whose reference link is a given conduit, reaches its element manager through `StormSewer.Domain.DomainElements.Vertical`. The rest of the SWMM5 domain code now resolves managers through the `DomainElementType` enumeration, for example the lateral, catchment and site-drainage lookups. This spot should do the same, so that the vertical lookup goes through the same manager identifiers as its neighbours and keeps returning the incoming links for a conduit.

Today this method asks the domain data set for the element manager using `StormSewer.Domain.DomainElements.Vertical`. It does that three times: once to read the `HMIActiveTopologyIsActive` field, once to read the `HMITopologyReferenceNodeLinkID` field, and once to run `SelectElementIDs` with the two filter contexts combined. Sibling files are moving from their old constants, such as `DomainElements.SiteDrainage` and `DomainElementTypes.Lateral`, to `(int)DomainElementType.*ElementManager` values. Left as it is, this file would be the odd one out, still depending on the old identifier.

The vertical elements correspond to `DomainElementType.TapNodeElementManager`, so I replace all three calls with `(int)DomainElementType.TapNodeElementManager`. The three calls must name the same manager. If the fields came from one manager and the selection ran on another, the filter would compare fields that do not belong to the elements being searched. I considered pulling the manager into one local variable, as the catchment code does with `siteDrainageManager`. I am keeping the edit minimal and leaving the three calls in place.

The filter logic itself stays as it is: active equal to true, and the reference link equal to `conduitID`. The delayed collection is still copied into an array before disposal. I still need to check that the old `Vertical` constant and `TapNodeElementManager` really resolve to the same manager. If they do not, the field names may not exist and `DomainElementField` could fail. A test should build a model with a conduit and some verticals, some active and some inactive, referencing it, and confirm that only the active ones come back.